The sling material code is cluttered with double casts on nearly every Unity object check: a cast to UnityEngine.Object, then a cast to bool, and extra casts just to read a shader's name. They make simple guards such as "is this material still alive and does it still have a shader" hard to read and easy to get wrong when editing. The slings code should state these checks plainly, the way Unity code normally does. Behaviour must not change: destroyed materials, lost shaders and missing textures are still treated as absent and rebuilt.

Throughout this material helper, every liveness test on a Unity object is written as a cast to UnityEngine.Object followed by a cast to bool. Examples are the cached Fabric entry and its shader, _metal, the donor gun and its renderers, the Prints cache, the template and fallback materials, and the _plain, _masFabric and _masMetal textures. Shader names are also read through a cast to UnityEngine.Object before .name. SlingHandle has the same pattern in NativeHeld, Position, the hand-pose search, Poll, Target and Support, so I want to clean up both files together.

These casts add nothing. Material, Shader, Texture2D, Renderer, Gun, Rigidbody and the hand pose all derive from UnityEngine.Object, and that base class supplies the implicit conversion to bool. That conversion is the one that treats a destroyed native object as false. Writing `if (existing && existing.shader)` or `if (!albedo)` resolves to the same conversion the explicit cast calls. The `!` and `&&` operators fall back to that implicit bool conversion because, as far as I know, UnityEngine.Object defines no true, false or & operators of its own. I should still check that Gun and the pose type add no operator overloads that could bind first. .name is declared on UnityEngine.Object, so `m.shader.name` reads the same property as the cast form.

The one spot needing thought is the renderer filter in Donor. Its TryCast calls return ParticleSystemRenderer, LineRenderer or TrailRenderer, or null. Each of these is a UnityEngine.Object type, so the three results can be used directly in the `||` chain and each still converts through the Unity bool operator. Comparing against null with `!= null` would look tidier to some readers and would be equivalent. It would go through Unity's overloaded equality rather than the bool conversion, and I do not want to change that form during a readability pass. Using the implicit bool keeps the exact meaning.

The edge cases are the ones the comments already describe. A cached material whose shader was lost must still fall through to a rebuild. A null print must still return null without caching anything, so the next call retries. A disabled or destroyed renderer must still be skipped. The teardown loop must still call Destroy only on live entries before clearing the slots. Usable keeps its rules unchanged: it rejects a missing material, a missing or unsupported shader, a renderQueue of 2450 or above, and names containing Hidden, Unlit or Transparent. I am not touching the ?? "" guard on the shader name. Elsewhere, the first-build log line and the "gun trigger pose" fallback message read the same values as before.

Nothing else has to change. No signatures, fields or call sites move, and the casts are purely local. I will grep the slings module for remaining `(bool)(UnityEngine.Object)` forms so the style is consistent, and I will leave other modules alone unless they are part of this pass.

For verification, the first check is that the project compiles. After that, a test should confirm that GetFabric still returns the same cached instance on repeated calls. It should also confirm that destroying that material, or clearing its shader, produces a fresh build on the next call. Donor should skip a disabled renderer, and also skip particle, line and trail renderers, and return the first body renderer with a usable material. A test could also confirm that the teardown method leaves every Fabric slot and _metal null. In play, a sling should still render, and the strap-shader and hand-pose log lines should still appear once each.